Player character models are only created inside the celebration routine, and only when the game controller's `playerGenerated` flag is still false. A normal match never goes through that routine first. So when a match starts, the player placeholders can have no visible character model: no goalkeepers, outfield players or team prefabs. The game controller's match start needs to be able to spawn the same home and away goalkeepers and outfield players, with the same offset and scale, when they don't exist yet. Characters must still never be spawned twice per session.

Right now the only code that spawns the visible characters lives inside the `CelebrationInit` coroutine, under the `!gameController.playerGenerated` check. It sets the flag and instantiates `CharactersPrefabs[4]` under the home keeper slot and `CharactersPrefabs[5]` under the away keeper slot. It then loops from index 1 over `HomeTeamPlayers` with prefab 2 and over `AwayTeamPlayers` with prefab 3. Every instance gets local position (0, -1, 0) and `gameController.CharactersScale`. After that the coroutine waits 0.1 seconds. A match started straight from the menu goes through `GameController.StartMatch`, which never reaches this code, so the players have no models.

The fix is to move that spawning block into a public method on `MatchController`, `GeneratePlayers()`. `CelebrationInit` then calls it under the same guard and keeps its `WaitForSeconds(0.1f)`. `StartMatch` checks `playerGenerated` and calls the same method before it activates the players and runs `PlayerCustomization`. I prefer this to copying the loops into `GameController`. Two copies would drift apart as soon as a prefab index or the -1 offset changed. Doing the work in `GameController` would also mean reaching into `HomeTeamPlayers`/`AwayTeamPlayers` transforms that `MatchController` owns. Turning the coroutine itself into the entry point is the wrong fit too. `StartMatch` is synchronous and does not want the celebration's wait or its other setup.

Where the flag gets set matters. I set `playerGenerated = true` inside the new method, as the first thing it does, so the guarantee lives in one place whichever caller runs first. The method has no guard of its own, so both callers must keep their `!playerGenerated` check. Otherwise a second call would add a second model under each player. A match followed by a celebration, or a celebration followed by a match, must each produce one set of models, not two. The keeper uses index 0 and the outfield loops start at 1. That stays exactly as it is, because the keeper prefabs differ.

`StartMatch` also needs to call the method before it activates players and customizes them. `PlayerCustomization` probably touches the spawned models, so ordering matters there. That function still needs a look to confirm what it expects to find.

A test should start a match without any celebration first and assert three things. Each placeholder has exactly one child model, with local position (0, -1, 0) and the configured scale. The keepers use the keeper prefabs. `playerGenerated` ends up true. A second test should run a celebration after a match, and then another match, and check that no player gains a second model.